In a phase-noise chart window, "curve to background" only keeps one of the six phase-noise curves as a background, and the Background ON/OFF button only hides and shows that one. All six curves should be stored and toggled together, so earlier results can be compared in full.

When the curve is stored, the code clears `mSChart.Series[index + 10]` in each matching chart and copies rows 0 through `chartArrayMaxIndex` into it. For the phase-noise group (index 3), the release toggle already sets the stored flags `previosChartStoredInMemory[3..8]` as one group. Only series 13 is cleared, filled and enabled, though, and the toggle only flips `Series[10 + index]`. Series 14–18 therefore never show the stored state.

I keep the existing per-index structure and add an `index == 3` branch in two places. The store path clears and enables series 14–18 next to series 13. The toggle path disables or enables 14–18 next to the flags it already sets. I still need to check that the copy loop fills these five series as well. The toggle still keys off series 13's current Enabled state, so the group follows series 13. The test opens a phase-noise window and stores twice, which exercises refilling already-populated series. It then checks that series 13–18 each hold `chartArrayMaxIndex + 1` points, that release disables all six, and that save enables them again.